When the service bundle writes SystemInformation.txt, the WMI query that lists the Win32_* classes is never disposed, so its COM-backed resources are held until the finalizer runs. A failure during that enumeration also escapes the method's error handling. The query should release its resources as soon as it finishes, and a WMI failure should be handled the same way as the other system-information errors.

Right now the method builds a ManagementObjectSearcher for meta_class WHERE __CLASS LIKE 'Win32_%' and iterates over Get() without disposing either the searcher or the collection it returns. There is even a comment noting the searcher is never disposed. Both objects hold unmanaged WMI/COM handles, so on a busy agent they pile up until finalization. The enumeration also runs before the try block, so a WMI exception, or a null __CLASS value, leaves the method without reaching whatever the existing catch does.

I'll wrap both the searcher and the ManagementObjectCollection from Get() in using blocks, since the collection is IDisposable too and disposing only the searcher would still leak it. I'll also move the enumeration inside the try. That drags the StringBuilder setup, the header, the ComputerName line and the WmiClasses region into the try as well, which keeps the variable scoping simple. I still need to check that fileContentBuilder isn't used after the try, for example in a finally or at the final file write, or it will no longer compile. The individual ManagementBaseObject items from the loop aren't disposed, which is acceptable for now. A test should check that a throwing WMI query is handled by the catch and doesn't escape, and that a normal run still writes the same file content.